The campfire tile entity is hard to read and maintain because the members it depends on have opaque names. The world tick counter, the block's light/metadata value, the inventory array copy, the per-stack binary read and write, and the integer minimum helper all look like arbitrary tokens. Anyone changing fuel timing, light toggling or save/network serialization has to go and look up what each call does. These shared members should have descriptive names everywhere they are used, including the crafting grid and game manager. Gameplay, timing and the serialized data format must not change.

Right now the campfire's logic is sound, but it reads badly. `updateLightState` reads the block at the entity's position. When `CanOperate` fails and the value is nonzero, it writes 0. When `CanOperate` passes and the value is 0, it writes 15. Either write goes out through `SetBlockRPC`, and an unchanged fire sends nothing. The problem is that the value is called `prop0042` and the clock is `GameClock.Instance.fd000f`. Nothing in those names says "block metadata" or "current world tick", so the comments have to carry all the meaning.

The same holds for the rest of the class. `worldTimeTouched` is seeded from the clock on first update and kept moving while the fire is unlit. `getElapsedTicks` subtracts it from the clock, resets it, and caps the result with `BlockHelper.md001e` against stored plus burning fuel time. That cap is probably a plain integer minimum. Recipe checks and cooking call `InventoryField.md000d`, which only clones the array, so `RemoveRecipeFromItemStack` can test a trial removal without touching the real input stacks. Serialization calls `md0006` and `md0007` on every stack. Those read and write the item's raw data as a uint32 and the count as an int16.

I want names that state these facts: `WorldTicks`, `meta`, `SimpleItemArray`, `Read`, `Write` and `FastMin`. I'm choosing to rename the members at their definitions rather than add descriptive wrappers or aliases next to the old ones. Wrappers would leave two names for each concept, and the opaque ones would keep spreading through new code. A plain rename keeps one name per member and costs nothing at runtime. The shared types change with this class: `InventoryField` gets the new method names, and `GameClock`, `BlockValue` and `BlockHelper` need their members renamed too. Every caller then has to follow. That includes the crafting grid's start-tick and batch-count code and the game manager's tick loop. While I'm there I'll also rename the block and material fields it fills from the config, and the chunk-coordinate helpers in `World`. Other callers probably exist beyond these, so I still need a project-wide search for each old identifier before I'm done.

The main risk is changing behaviour by accident. The order of reads and writes in the campfire's serializer has to stay exactly as it is. That means fuel count then fuel stacks, input count then input stacks, then utensil, output, burn time, burn item raw data and the cooking flag. Any reordering would break existing saves and client sync. The light values stay 0 and 15, and the comparisons stay `!= 0` and `== 0`. The elapsed-time cast and the `/ 1f` expression stay as they are. I won't tidy them in this pass, because tidying belongs in a separate, deliberate change.

I also need to keep the clone semantics of the array copy. `SimpleItemArray` must still return a copy, not the same array. The trial removal in `getCurrentRecipe` and the first and last checks in the cook step depend on mutating only a throwaway array. The one real removal runs against `inputStacks` itself.

For verification, the compiler catches any missed reference, but a few behavioural checks are worth pinning down. First, write a campfire with known fuel, input, utensil and output stacks, read it back, and assert every field matches, byte layout included. Second, with fuel present, `updateLightState` should set meta to 15 once and not send again. After fuel runs out it should drop to 0. Third, `getElapsedTicks` should return the smaller of the clock delta and the remaining fuel time. A last test should confirm that a recipe check leaves the real input stacks untouched.